Modules in this file misbehave in three ways. When an error is rendered, the user message and exception text go into the page as raw markup, followed by the full stack trace, which visitors should never see. The shared per-type property cache is read without any lock while writers lock on the module's Type object, so concurrent requests can corrupt or misread it. Form fields are still appended to the cache key when the full query already goes into it. All three need fixing.

The error block builds errorDescr from lastErr.UserMessage and lastErr.LastException.Message, then wraps it together with the stack trace in a LiteralControl. Text containing angle brackets or ampersands gets treated as markup, and the stack trace exposes internals. I'll HtmlEncode both messages and drop the stack trace. The duplicate check against errorDescr also has to compare the encoded exception message, because errorDescr now holds encoded text. Otherwise identical messages would print twice whenever they contain characters that encoding changes. The "<br />" separator stays literal. A sibling module's catch block gets the same treatment and logs the exception through SM.LogToDB, so the details aren't simply lost.

getPropertyInfoList reads _propertiesList with ContainsKey and the indexer and takes no lock. getProperties locks on this.GetType() before adding. Locking a Type object doesn't protect a Dictionary that is read elsewhere unlocked. Each derived type also produces a different lock object, so two writers of different types can race on the same dictionary. I'll lock on _propertiesList itself in both places. The other modules that share this pattern get the same change so they all behave alike. A ConcurrentDictionary would also work, but it changes the field's type across several files, and the lock is the smaller move.

For the cache key, the loop over formFields now runs only when isFullQueryInCacheKeyRequired() is false. The full query probably already covers those values, and repeating them just bloats or destabilises the key. A test should check three things: an exception message with markup renders encoded and without a trace, concurrent getProperties calls on different types don't throw, and the key is unchanged by form fields when the full query is included.